The test names in the job test suite all start with a job number such as J1_, J4_ or J10_, followed by a sentence that describes the behaviour. That number ties each test to an outside numbering that readers must look up elsewhere, and it goes stale as soon as that numbering is renumbered, merged or dropped. Test reports and failure output then show labels that no longer mean anything. The tests should be named only for the behaviour they check, so that every name reads as a complete statement without any other document. Test bodies and behaviour must stay exactly as they are.

Every [Fact] in JobTests has a name of the form Jn_ plus a sentence. Examples are J1_FirstStartWritesTheDefaultSettingsAndAppliesThePatches, J4_RequestsAreRefusedFarAwayOrWhenDead and J10_AnyOtherDawnLibVersionLeavesTheModuleOff. Most numbers cover two or three tests. J1 groups first start and the settings migration. J4 groups the three request tests. J6 groups vanishing and the release check. J8 groups the two helmet boost tests. J10 groups the two DawnLib cases. The sentence after the underscore already says what each test checks, so the prefix adds nothing a reader needs. Its only job is to point at a numbered job list. That link is fragile, because renumbering or dropping the list leaves misleading labels in every test report.

I will drop the prefixes and keep each remaining sentence word for word. I considered replacing the numbers with category words or putting the tests into nested classes per area. The sentences are already specific, though, and nested classes would change the fully qualified names and the layout far more than this needs. Plain removal is the smallest change that leaves each name standing on its own. The bodies, the [Fact] attributes and the Isolated.Elsewhere(this) guard at the top of each test stay untouched.

Some risks come from other code. Isolated.Elsewhere takes the test instance, and it probably decides which test runs in the current isolated process. If it finds or matches the test by method name, or by a pattern that expects a J prefix, it could skip everything or run the wrong test after the rename. I need to read it before I finish. The same goes for any run script, CI filter or trait query that selects tests by a J1_ to J10_ pattern. Any such reference has to move to the new names, or better, stop depending on names at all. Any documentation that lists tests by job number also needs its references updated, since the project probably has such a list that was the source of the numbers.

Name collisions could also happen once prefixes that used to tell tests apart are gone. I checked the sentences, and no two are the same after stripping. For example, OldDefaultsMoveOnceWhileChosenValuesStayAndRangesClamp and FirstStartWritesTheDefaultSettingsAndAppliesThePatches differ on their own. Methods with the same name would not compile in the class anyway, so a collision would surface at once. Sorting in runners changes too. Tests used to group by job number, roughly, though J10 sorted before J2. Now they will sort by their first word. Nothing in the tests should depend on run order, because each one starts the host itself through Host.Start or Host.Load.

There is no new behaviour to test, so the check is that the suite still finds and runs the same seventeen tests, one for each renamed [Fact]. They should pass or fail as before. Each test should run exactly once under the isolation mechanism and not be skipped silently. A count of executed tests that matches the count before the rename is the thing to confirm. If Isolated.Elsewhere turns out to depend on names, one test that runs it under a renamed method would lock that down.

Assertions inside the tests, such as the expected log text, config lines and message channel names like welvoto.infinity.release.v1, do not mention job numbers. They stay as they are, and no production code needs to change for this rename.